The hospital's healing-boost offer is not checked for what it tells the player. The test for watching an ad only confirms that the boost starts and shortens healing to 70% of the time. It should also pin that the offer dialog names the boost ("Healing boost"), asks whether to watch a short video to heal faster, and states the bonus as "+30% for 30 min". Otherwise a wrong or empty offer text goes unnoticed.

Today WatchedAdBoostsHealingTime provides an ad through Supersonic.Agent.ProvideAd, calls ActivateBoost on the hospital's HealingBoost, confirms the purchase, and then checks that the boost is active, that it cannot be activated again, and that healing time drops. Nothing checks the message box that ActivateBoost opens. Related tests are moving from generic or overridden localisation keys to the real player-facing strings. The vault info test now checks its description, and the specialization test no longer rigs the ability data. This one should do the same.

Between ActivateBoost and ConfirmPurchase, I'll take GamePurchaseMessageBoxScreen.Get() and read the Text of its header_label, message_label and purchase_button_label children. I'll compare all three in one tuple assertion so a failure shows every value at once. The expected strings are literal, so they pin the actual wording and the 30% / 30-minute figures, not just key lookups. I'll also update the D36 comment so it says the offer names itself and its bonus.